Several UI test classes in Tests.Part001 each carry their own private helper that clicks a named button in a view and then waits for that view's background workers to finish. These copies are identical, and keeping them in step is error-prone: if the click-then-wait behaviour needs to change, every test file has to be edited. The tests should share one click-and-wait routine that lives next to the other shared test helpers such as Find and WaitForWorkers. Every test should keep clicking the same buttons and asserting the same results.

In this test class, the control-gear tests drive the view through a private static Click(Control view, string button). It looks up the Button by name with DaliHost.Find<Button>, calls PerformClick, and then calls DaliHost.WaitForWorkers(view) so the asserts run only after the background DALI traffic has settled. The Read helper uses Click too: it clicks a read button and returns the named DataGridView. The other test classes I'm changing alongside this one (the ControlGears view tests and the device-type 1, 6, 7 and 8 tests) call Click the same way, so they rely on the same click-then-wait pattern, probably through their own private copies.

Duplication is the whole problem. The Find and WaitForWorkers halves already sit on DaliHost, and only this small glue method is repeated per class. I'm putting one public static Click(Control, string) on DaliHost with the same body, which is find the Button, PerformClick, and then WaitForWorkers on the same view. Callers then write DaliHost.Click(view, "...") the same way they already write DaliHost.Find. An extension method on Control, or a shared base class for the tests, would also remove the copies. But the existing code routes the shared helpers through the DaliHost static class. A base class would force an inheritance change on every test class for one method, and an extension on Control would be easy to mix up with a WinForms member.

The semantics have to stay exactly the same. The wait is on the view passed in, not on host.Control. That matters in the random-addressing test, which after clicking buttonStartRandomAddressing still calls DaliHost.WaitForWorkers(host.Control) on its own. The shared helper must not widen the wait to the host, or that test's explicit second wait becomes redundant and timing could shift elsewhere. I'll also keep the lookup typed as Button. If a name is wrong or refers to something that isn't a Button, Find should fail the same way it does now rather than quietly clicking another control type.

In this file, every Click call becomes DaliHost.Click, including the one inside Read, and the private Click method goes away. Read and Row stay private, because they are specific to the control-gear view's grids and fields. The other test files need the same rewrite of their call sites and the deletion of any local Click copies. I still need to look across the rest of the test project for remaining private Click helpers or unqualified calls, because a leftover private Click would silently shadow the shared one and defeat the purpose.

I expect no change in behaviour, so the existing tests are the check. The level assertions after buttonRecallMaxLevel and buttonStepDown (253), the scene recall followed by buttonRead giving "100 (0x64)", the group write producing 1 << 5, the scene write of 77, and the memory-bank write and reset values should all still pass, along with Assert.Empty(host.Messages). The tests that read back right after a write only work if the wait still happens inside Click. If DaliHost.Click dropped the wait, those would become flaky.

There's no new test for the helper on its own. It is exercised heavily by every UI test, and a dedicated test would only restate Find plus PerformClick. The main thing to confirm after the move is that the whole suite builds with no leftover references to a removed private Click, and that the results match the current run.